A mission bounds wall only puts the player back when it is marked resettable. A non-resettable wall never acts, so the player can walk straight out of the mission. Every bounds wall should reset the player when crossed; resettable should mean it keeps doing so on every crossing.

Right now CanTrigger requires the base check, _resettable, a set _resetPosition, and an actor with an Actor_Player behaviour. So a wall that isn't flagged resettable is inert. The flag is meant to say how often the wall resets, not whether it resets at all. I'll drop the _resettable gate and the field itself. CanTrigger will still refuse a missing reset position and any non-player actor. I'll also update the summary to match.

With the field gone, anything that still sets or reads _resettable has to go or be redirected. That probably means its setter, which should now drive repeat-versus-once behaviour through whatever the base TriggerObject offers. Whether the base already limits a trigger to one firing still needs a look. Tests should pin down three things: a non-resettable wall resets the player on the first crossing only, a resettable wall resets on each crossing, and neither reacts to non-players or when no reset position is set.